Under Mono, the folder selection dialog breaks as soon as a path contains Japanese characters, and folder names are common in Japanese here. It also misreads the start of a path: one that begins with "\" is treated as if it began at the Linux "/" root. Japanese paths should work, and only a path that really starts with "/" should open from the "/" node.

SHGetFileInfo is declared with a plain ByVal String for pszPath. In a VB Declare, that string is copied back into the managed string after the call. Mono sizes that copy-back by the character count. In the ANSI encoding a Japanese character takes more than one byte, so the copy is cut short and the call fails for those paths. The function only reads pszPath, so I mark the parameter MarshalAs LPStr to make it input-only. The alternative is the wide SHGetFileInfoW entry point, but SHFILEINFO's layout is probably tied to the ANSI form, so switching would spread further. That still needs a check before I rule it out.

In the path setter, mstrPath keeps the caller's value and Value has "/" replaced with "\" before Split. The loop now exits on the first empty part unless strMKey is still "", so the leading empty part of "\tmp\a\" becomes the "/" node. Any path starting with "\" goes down that branch. I want the root exception only when the original path starts with "/", and only mstrPath still shows that, so the test goes there. A path starting with "\" then stops at once. Drive paths such as "C:\..." start with a non-empty part and behave as before. The trailing "\" still ends the loop as usual. The comments above the loop need updating to match. Tests should select a folder with a Japanese name, confirm that a "/"-rooted Linux path expands from the "/" node, and confirm that a "\"-leading path does not.